The analytics tests in JobTests each repeat the same setup by hand: log in, tap the analytics tab, then wait until the screen stops showing "loading". This duplicated preamble is easy to let drift between tests and clutters each test body. Bringing up the analytics screen should be one shared, consistently defined step, so every analytics test starts from the same ready state.

Two tests built on `new App(Analytics())` open with the same three steps: `app.LogIn()`, `app.Do("tap Tabs/2")`, and `Assert.True(App.Until(() => !app.Screen.Contains("loading")))`. Only after that does the real test begin, either reading the `VoltageGraph` data source and tapping `AnalyticType/7`, or opening the date chooser. If the way the analytics tab is reached or judged ready ever changes, someone has to find and edit every copy. I'll pull the sequence into a static helper next to the other shared helpers such as `Restart`. It takes the `App` and keeps the steps in the same order, with the assertion inside, so a test still fails at the same point if loading never finishes.

I'm making it a helper method and not a base setup or fixture because the tests create their own `App` inside a `using` block with a specific data provider. A method that takes that `app` fits this pattern without reworking how apps are built. The behaviour of each test stays the same. No new test is needed, since the existing analytics tests already exercise the helper. Any other tests that repeat this preamble probably deserve a look too.